Vylat's two damaging talents, Soul Steal and Drain Hope, have no end-to-end test. Nothing checks that casting them in the test world hurts an enemy, costs mana, or refuses a second cast while on cooldown. A test is wanted that learns both talents on Vylat and casts each at a spawned combat dummy. It should prove the damage, the mana cost and the cooldown.

The talent tests already open the world, toggle the talent window and learn talents by id through LineReader, as the reset-talents test does with Heaven Shield. I want the same flow for Vylat's damaging talents. The test spawns a CombatDummy, finds its EnemyHealth, and learns SoulSteal and DrainHope. Then for each input, Skill1 and Skill2, it presses once. Mana should drop by exactly that talent's manaCost, compared to 3 digits. After ":wait 1" the dummy's _current should be lower. A second press right away should leave mana unchanged. Last, both talents should report GetCooldown() > 0. Reading EnemyHealth needs the Dravirel.RPG.Enemies using.

For this to pass, the world builder has to give the talents real numbers and real hit windows. Probably that means filling each talent's fields from the table's values column, with curves written as level:value pairs. WorldHero.Number would have to be reachable from the talent-tree builder to parse those. Soul Steal's two hitboxes also need animator states, Skill8 and Skill9, whose events show and hide the box. Without them, its hits probably never land. Heaven Shield's heal and spellPowerPercentage probably want explicit values too. I check the second press by mana rather than by damage, because the first cast's hitbox may still be hurting the dummy.